The external WCF address built for a server only uses ExternalName in its bracketed form. A plain hostname or IPv4 ExternalName is ignored and Name is used instead, so the address can disagree with ServerName. External addresses should honour any ExternalName that is set.

In CreateExternalWCFAddress, ExternalName reaches the host part only through the earlier branch that wraps it in square brackets. That branch's condition is not in this hunk, but it is probably an IPv6 test. In every other case the method falls through to Name. ServerName prefers ExternalName, and the doc comment on CreateEndPointInfo even warns that the two can differ. That mismatch is the bug: a client given an endpoint for a server with a normal external hostname is sent to the internal Name.

I'll add a fallback after the bracketed case. If ExternalName is not null or whitespace, it is used unbracketed with the same Port and location. Only otherwise does the method use Name. I'm choosing string.IsNullOrWhiteSpace so that a blank or whitespace-only ExternalName still falls back to Name instead of producing a broken host. The bracketed branch stays first, so its behaviour does not change. I'll update the doc comment to say ServerName and the address host now agree.

Tests should cover three cases. A hostname ExternalName should produce an address with that host. A null, empty or whitespace ExternalName should still use Name. The bracketed case should keep its brackets.